In the Results dialog, pressing Delete and answering No to the confirmation should leave the row alone. Under Mono the grid removes it anyway, so the grid no longer matches what will be deleted. After a confirmed delete, the photo box still shows the deleted record's picture instead of going blank. Both should be fixed, and the update tests should cover them: a No answer keeps the row and marks nothing, and a Yes answer blanks the photo. This matters because the dialog must show what the user chose.

Right now `ResultsCancelDeletesNothing` presses Delete once, with the prompt answered Yes, and then cancels. It only checks that the database and the records still have four rows. The No branch of the key handler is never run. `ResultsDeleteRemovesRowAndPhoto` checks that a photo is shown before the delete, but nothing about the photo box after it. In the key handler, the No branch sets Handled and SuppressKeyPress, but Mono's grid deletes on the key regardless. So I turn off `AllowUserToDeleteRows` for that key press and turn it back on through a BeginInvoke. In the Yes branch I call `ViewSelectedPhoto` before the selected rows are marked rather than after, which should probably let the photo box show the blank image once the row is deleted.

The tests need both answers inside one dialog. `Ui.Run` takes its answer as a parameter and uses it for every message box, so a handler cannot switch answers partway through. A second Run call does not help either, because both prompts belong to the same open dialog. I make the button text a public static `Ui.Answer`. Run sets it from its parameter at the start, so one test's change cannot leak into the next, and the timer reads it each time a box opens.

In the cancel test I set No, press Delete, and record whether the grid still has its 2 rows and `deletedData` is still empty. Then I call `Application.DoEvents` so the queued re-enable of row deletion runs before the next key press. After that I set Yes, press Delete again, and cancel, and the existing four-row checks confirm that nothing is written. In the delete test I record, right after the confirmed Delete, that the picture box's image equals its InitialImage, and assert that after the dialog closes.